Pressing Enter on a shortcut (.lnk) in the file list does not behave like Windows. A shortcut to a script should run its target in the shortcut's working folder. A shortcut to a folder should go into that folder. Today shortcuts created via Edit>ショートカットを作成 are not followed this way.

InvokeVerb currently calls Process.Start(_path) on the item's path as it is. On this platform a .lnk is the plain-text ShellLink file written by LANLALOR.Utility: a "[ShellLink]" header followed by TargetPath= and WorkingDirectory= lines. Starting that file hands the text file itself to the OS. The target never runs, and it would not run in the recorded working folder either. So when IsLink is true and the extension is .lnk (compared case-insensitively), I read the file as UTF-8 and build a ProcessStartInfo from it. TargetPath becomes FileName and WorkingDirectory becomes WorkingDirectory. Any other line is ignored. Anything that is not a shortcut still starts from _path, as before.

The folder case probably goes into the folder through a caller path that runs before InvokeVerb, and I still need to check that. A test should create shortcuts to a folder and to a script, check the exact ShellLink contents, and confirm that the script wrote its pwd as the shortcut's working folder.